The REST proxy controller that forwards GET, POST, PUT and DELETE calls and fetches remote content can be used by anyone, including callers who have not signed in. Its content-fetching action takes any address it is given, not only web addresses. The proxy should only serve authenticated users, matching the rest of the API. The content-fetching action should accept only http and https addresses and answer anything else with a clear bad-request message. Each forwarding call should also release the HTTP client it creates once the call finishes, so repeated proxying does not leave connections behind.

The controller at route "rest-api-proxy" carries only [ApiController] and [Route], so every action runs for anonymous callers. The Get, Post, Put and Delete actions each call SplitUrl and then CreateHttpClient(uri), and they never dispose the client. Only the response is disposed. The action that builds a List<ContentInfo> passes the raw url straight to WebClient.OpenRead. WebClient accepts schemes other than http and https, so it reads whatever the address points at.

For access I'll put [Authorize] on the class rather than on each action, so any action added later is covered too. That needs the Microsoft.AspNetCore.Authorization using. For the fetch action, I'll parse the url with new Uri(url) and compare its Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps before the WebClient is created. On a mismatch it returns BadRequest("Only http and https addresses can be downloaded"). Uri lowercases the scheme, so the plain equality check also handles mixed-case input. A relative or malformed url makes the Uri constructor throw. Because the check sits inside the existing try, that error should go through the existing catch, though I still need to look at what that catch returns. I could replace WebClient with HttpClient in that action, but the scheme check is the smaller change. For the four forwarding actions, I'll switch to `using var client`. Disposal then happens when the method returns, after the response has been read. Moving to a shared client factory would be better long term, but CreateHttpClient builds a client per base uri, so I'll leave that design alone.

Tests should check that an anonymous request to the proxy gets Unauthorized. They should also check that an authenticated request with a non-web scheme gets BadRequest with that message, and that an authenticated http request still goes through.